The request code in NetHostProxy has "Responce" misspelled. It shows up in the timeout parameter of SendBroadcastNetRequest and SendNetRequest, and in the private helper that waits for answers. Across the project, the messenger property on LorroTiaNet and ILorroTiaNet is spelled "NetMessanger". These misspellings make the code harder to search and read. The messenger property is also part of a COM-visible interface, so callers see the typo. I want the names spelled correctly ("Response", "NetMessenger") with no change in behaviour: same timeouts, same blocking, same null on timeout.

In NetHostProxy, both SendBroadcastNetRequest and SendNetRequest increment _netMsgId, send the message, and then block on GetResponceAsync(tempId, aResponceTimeout).GetAwaiter().GetResult(). The defaults are 15000 for the broadcast and 60000 for the single-socket call. Per the comment, the call returns null on timeout. Nothing in this file is wrong in how it works. The only trouble is the spelling of the parameter and of the private method. I keep the change a pure rename and leave the waiting logic, msgAwaitersTasks and the defaults alone.

Renaming the private GetResponceAsync touches only its two call sites in this file. The public parameter name aResponceTimeout is a different case. Any caller that passes it by name would break, so the project needs a search for named-argument uses. The call in LorroTiaNet passes 60000 positionally, so it is fine. The same cleanup covers the NetMessanger property on LorroTiaNet and ILorroTiaNet, which becomes NetMessenger. That means updating the constructor assignment, the GetDriverConfig request, and the answer-dispatch code that calls ProcessServerResponse through the first network instance.

ILorroTiaNet is ComVisible, so renaming its property changes the name COM clients see. Any script or external consumer using NetMessanger probably needs updating too, and I should check for that before merging. I could keep an obsolete alias under the old name, but a single clear name seems better unless such a consumer turns up. For tests, I want a build that compiles everything. Beyond that, a check that SendNetRequest still returns null after its timeout with no answer, and returns the response string when ProcessServerResponse delivers a matching answer, pins down that the behaviour did not change.